The WhatsApp sending code and the report upload/share code have their service addresses (the UltraMsg API base, the FTP hosts and the public download links) written directly into the source. Moving to another host or provider means editing and rebuilding. These addresses should be configurable per installation.

Today WhatsApp_Text posts to a literal UltraMsg chat endpoint, and Whatsapp_Doc builds its document endpoint from a fixed base plus the Instance argument. The report forms use the same pattern. They build a public link from a fixed http or https prefix, then upload to a fixed ftp prefix with the same file name. Because every base is a string literal, the code cannot follow a host change unless it is rebuilt.

I plan to keep each path tail in code ("messages/chat", "uploads/", "htdocs/pdf/" and so on) and read only the base from application settings. One setting for each distinct service, such as WhatsAppUltraMsg_Url, is simpler than a general URL builder, and it matches how the forms are already laid out. Each base has to end with a trailing slash, because the code concatenates the tail directly after it. The Project settings need the new entries, with defaults equal to the current values. The "YOUR_INSTANCE_ID" placeholder and the credentials stay as they are. A test should check that, with the default settings, each request URI matches the old literal exactly.